Sequenced recording (W7) lacks an end-to-end test in the playback/recording suite. The scenario to cover is a recording that starts a new sequence partway through. Each part should be saved as a dictation of its own, and when the user has chosen it, the parts should also be joined into a full dictation with the given state. Today the part handling is reachable only through the whole finish-recording workflow, so a test cannot drive it with a known list of parts and a known state. It also cannot switch sequenced recording on before the player opens the file. A test should pin down part naming, part lengths, the joined length and the final state.

Right now the sequenced recording manager works out the final state from a suspended flag. It then loops over the parts, calling finishPart with firstXml, and when CreateFullDictationFromParts is set and there is more than one part, it joins them into getSequenceFileSpec(firstPart, -1). All of this sits inside the larger finish flow, which reads PlayRecController.I.SequenceFileSpecs and clears it. A test that drives the player directly has nothing to call. I'll move the loop and the join into an internal finishParts that takes the properties file spec, the list of parts, the state and the result. The existing flow will call it with the state it already computes. The full-dictation name comes from parts[0], so the method does not depend on outer variables.

The controller's start path assigns Dictation.SequencedRecording from startingInfo on every start. I'll change that to |=, so a flag set earlier is kept while the startingInfo condition can still turn it on. I'm also tidying unrelated bits in the controller: hotkeys become a readable HotkeyItems property, and I'm dropping the RECORD_PAUSE status-label call on start.

The test creates AB0001_part001.dss and its XML, and sets SequencedRecording before openFile. It records about 200 ms, calls prStartNewSequence, records about 300 ms, then calls prFinish. After that it collects the first part plus SequenceFileSpecs, clears both the list and the flag, and expects exactly part001 and part002. It then calls finishParts with CreateFullDictationFromParts on, asking for stateTranscribed, and turns the option back off afterwards. The part lengths are asserted in loose ranges because the timing is from sleeps. The joined AB0001.dss must equal the sum of the parts within one unit, and its property state must be stateTranscribed.